In NetworkMsgManager's per-frame loop, the counter that caps how many received and outgoing messages are processed per pass has an opaque name, `sNums2`. That makes the throttling logic hard to read and review. It should get a descriptive name that says it counts messages handled in the current pass, with no change in behaviour.

The update loop uses one local integer, `sNums2`, for three loops. It drains `m_listRecMsg`, then resets to zero and drains either `m_listSedMsg` when `NetManager.Instance.IsConnected()` is true or `m_listHttpSedMsg` otherwise. In each loop the counter is incremented first and the loop breaks once it reaches 20. So at most 19 items are handled per pass, and the rest wait for a later frame, as the existing comment says. The name gives no hint of any of this. The trailing "2" also suggests a sibling counter that may not exist, which confuses readers.

I'm renaming it to `handledNum` at every use. The increment-then-check order, the `>= 20` bound and the reset between the receive and send phases all stay exactly as they are. I'm deliberately not touching the off-by-one cap or pulling 20 into a constant, so this stays a pure rename. It is a local variable, so nothing outside the method depends on it. Behaviour is unchanged, and no new test is needed beyond confirming the file still compiles.